Bit-packed parameters in a safe container are decoded wrongly. When small values of under 8 bits are packed back to back, such as two 5-bit values, the ones after the first byte boundary come out wrong. A value that spans two bytes also loses its upper bits, and every parameter after it is misread. The viewer should decode every packed value the way it was written. Separately, after a file is loaded from another folder, the form's output path still points at the old folder, so what the app thinks is the current folder no longer matches the library's.

In the loop that walks the container, a value with uiByteLength of 0 (fewer than 8 bits) gets exactly one byte copied from iReadOffset. The integer branch then decodes it with inData[0] shifted right by uiReadBitOffset and masked. After each value, uiReadBitOffset grows by uiBitLength % 8. When it passes 7, the byte offset moves on by one and the bit offset is forced back to 0. That reset is the root bug. Two 5-bit values reach 10, which should be byte one plus 2 bits, but the code restarts at bit 0 and every later value slides. I will subtract 8 instead so the remainder carries over. The 3+5 case still lands on 0.

Once the remainder carries over, a small value can start late in a byte and run into the next. Then one byte is not enough. I will make inData two bytes long but copy the second byte only when uiReadBitOffset + uiBitLength is greater than 8. That way a value sitting in the last byte of the container never reads past the array end, and the unused high byte stays zero. The integer branch then reads a 16-bit word with BitConverter.ToUInt16 before the shift and mask. That relies on a little-endian host, which matches the low-bit-first packing the shift already assumes. The mask from uiBitLength still cuts the result to the right width. I also want to check the other per-type branches that strip the bit offset. If any of them still reads only inData[0] for sub-byte values, it needs the same treatment. Values of 8 bits or more that start mid-byte are a separate question, and I am not touching them here.

On loading, when the chosen file's folder differs case-insensitively from m_strOutputPath, the library's output path is changed but m_strOutputPath is not. I will assign it as well, so the next comparison is correct and the caller can take the library's path over. In the related files, relative output paths like "..\out" now resolve against the current directory instead of having the ".\" inside them replaced by it. Save failures are shown and keep the dialog open. The log message now prints the container length rather than the array object.

Tests should cover these cases:
- a run of 3+5 bits that lands exactly on a boundary
- two 5-bit values, where the second starts at bit 5 and spans into the next byte
- a third value after them, which must start at bit 2
- a sub-byte value in the final byte of the container, which must not over-read

For loading, open a file from another folder, then one from that same folder, and check that the library path is not set again needlessly.